The back-key controller still uses the old alert-tag and dialog-id constants, while the rest of the game has moved to its own tag and scene-type sets. The exit confirmation it shows on back must carry the tag whose answer the main scene handles to save and quit. Its check for an open order dialog must look that dialog up the way the scene handler now identifies scenes. Otherwise back-key handling falls out of step with the rest of the game, or no longer builds.

On a back press, `SCBackKeyController` takes one of two paths. In both, when nothing else takes priority, it builds localized OK and Cancel labels and calls `SCUtilities.ShowAlertDialogForStringOKCancel` with the tag `(int) SC_ALERT_TYPE.EXIT_GAME_WINDOW`. In the second path, when a user interface is present, it first fetches the order dialog with `GetDialogScene<OrderViewScene>((int) DialogSceneConstants.SC_ORDERING_DIALOG)` and checks whether it is visible. The cause is that the project is moving off these older constant sets. The other classes are switching to `SCDeviceType`, `SCGameEntityId`, `SCFBRewardType` and similar, so this controller is left referring to the old ones.

For the alert, I use `SC_CALLBACK_TYPE.EXIT_GAME_WINDOW`, which is 1000. That enum documents the tags `SCMainScene.OnAlertFinishWithTag` handles, and 1000 means save and quit. Using it puts the sender and the handler on a single definition, instead of relying on a separate constant happening to share the number. I keep the `(int)` cast because the dialog API takes an int tag. I still need to check that the old constant was also 1000, and that nothing else listens for the previous tag. For the order dialog, I pass `SceneHandler.SceneType.OrderViewScene` instead of an int-cast id. I still need to confirm that `GetDialogScene` has an overload that takes the scene type and returns the same instance.

A test should check three things. First, a back press with no order dialog visible shows the exit alert tagged 1000. Second, confirming that alert reaches the save-and-quit path in `OnAlertFinishWithTag`. Third, with the order view visible, the branch for the visible dialog runs instead of the exit prompt.